The league worship code in LeagueService uses a terse local name, invD, for the worship row it looks up in two places: the request path, which checks whether the player holds enough of the worship currency, and the response handler, which applies fund, experience, the item cost and the member's contribution. The name gives no hint that the value is the chosen worship entry, so readers have to trace the lookup to understand it. The local should be renamed to something descriptive, with behaviour left exactly as it is. This is part of a wider naming cleanup across the client.

In both places the code looks up a LeagueInvestmentData row with GetWorshipList().FirstOrDefault, matching investmentNumber against worshipType, and stores it in invD. The request path reads useMoney.id to get the bag amount. It stops with WorshipItemNotEnough only when commitAmount is strictly less than cost, so an equal amount passes. The response handler does the lookup again because the response does not say which worship was made. It adds gainLeagueFund to Foundation and gainLeagueExp to Experience, adds resPacket.leagueCoin to the bag, removes cost of useMoney.id, and credits gainLeagueExp to the local member's today and total contribution. The need is readability only. invD reads like a typo or a generic abbreviation, and worshipData says what the row is in this context.

I'm keeping the change to a rename within each scope. Both lookups are identical, so pulling them into a shared helper is tempting. I'm not doing it here, because it would mix a structural change into what should be a change reviewers can check for having no effect on behaviour. The comment above the first lookup names the variable and says it is dereferenced without a null check. That comment has to change to the new name too, or it will point at nothing. The missing null check stays as it is. Fixing it is a separate decision, not something to slip into a rename.

Each declaration is local to its own method body, so nothing outside these blocks should be affected. I still need to check that no other invD remains in the file that I'd miss. Existing behaviour should hold under any test. Worship must still be rejected only when the held amount is below cost. A successful response must still apply the same fund, experience, item changes and contribution credit.